Three cage-level bugs need fixing. A shot that ends on its own after the time limit leaves the "tap for next shot" prompt up, and a later tap uses up a chance that was never played. Hitting the cage base does not break the cage. A new level can start with the cage still moving left. Each shot should be counted exactly once, and the cage should react to every part it is built from.

When a shot ends, the reset in the update path sets `nowMove`, `isPlaying`, `isStopped` and the sound flags back to false, but it leaves `isReadyforNextShot` alone. If the shot is still running when it times out, the ready flag can stay true. The prompt stays on screen, and the next tap probably goes through the next-shot path again, which raises `playedChance` and hides another extra-player icon. I am clearing `isReadyforNextShot` in that same reset instead of adding a guard in the tap handler, so every way of ending a shot leaves the same state. A test should time out a shot, then tap, and check that the chance count does not change and that `TapNextText` is no longer drawn.

`OnCollisionEnter` checks for the tag "CageBase". The cage base is probably tagged "Cagebase" in the project, so that branch never fires on the base. I need to confirm the tag's exact spelling before I match it. Setup sets `moveRight` but not `moveLeft`, so a stale true can probably carry over into the next level. Setting `moveLeft = false` at setup makes the sweep always start to the right.